The football game scripts carry several misspelled or meaningless identifiers. Examples are the ball direction field `_balldDirection` in the ball movement script, `douubleGet_But` on the win and lose settlement panels, a controller method called `Tempsssssssss`, and throwaway locals such as `arrss` and `tempyCreat`. These names make the code hard to read and search, and they invite more typos. The names should read as what they mean, with no change to gameplay, physics or UI behaviour.

In the ball movement script, the private field `_balldDirection` holds the direction passed into `StarBallMove`. It is used in several places. It is the `transform.LookAt` target. It scales the launch force, where x and z are multiplied by 10f * 5 * ballSpeed and y gets +160. It also feeds the x/z components of the impulse that runs when the ball bounces on land. The stray "d" is only a typo, so I rename it to `_ballDirection` in the declaration and in every use. The arithmetic and the ForceMode values stay exactly as they are.

I am doing this as a focused rename and not a broader cleanup. Other odd names in this file, such as `weatherJieSuoY` and the `CameraMoceScript` reference, are left for now. Renaming a component type would affect serialized references, and I want to avoid that here. The other files get the same treatment. The local in PointerMoveScript that shares this name becomes `_ballDirection` too, for consistency. The button fields in both clearing panels become `doubleGet_But`. `Tempsssssssss` becomes `ShowTempCanvas`, and every caller is updated. Its callers probably include the clearing panels and UpAttributeScript. I should still search the project for any remaining references, including editor-wired UnityEvents that refer to methods by string name.

Because the field is private and non-serialized, renaming it should not break prefab data. A test should only confirm that a shot still launches and bounces the same: same facing, same force vector, same bounce impulse. It should also confirm that the double-reward buttons still trigger the placeholder canvas.